The guild resource-defence tab is not usable yet. Opening it from the guild panel should ask the server for our own guild's defence and show the player's slots as they stand. From there the player should be able to send a free hero into an empty slot and be refused if the hero already defends. They should be able to collect a finished watch and get the reward, and to recall a running one after confirming. Each server reply has to update its slot right away. This matters because guild defence is a core guild job, and today players can't manage their defenders at all.

The guild flow already opens from the hub's familyB button. It sends request 241 and fills the guild panel from the 2241 reply, and the existing tests cover donations through 2254. The defence side is the next job: the guildResDef button on the guild panel, the guild_def_pan panel with its slots and defenders list, the hero chooser (jiniangjiemian with its soulGrid), and the 401–404 request/response pairs. What's needed is wiring these so a player can manage defenders end to end, and a test that locks the behaviour down.

The first point is what to send when opening the tab. For our own guild the GetGuildDefenceSoulsRequest should leave _guild_id unset. The server then takes the player's union from the session, so the client never has to pass it. The reply lists every defender in the guild, other members' heroes included. Heroes that aren't ours still go under defenders, but only entries whose role_id matches the player fill the player's slots. I plan to key GuildModel.resDefSoulDic by slot index. The alternative is keying by pid, but the UI always works on a slot, and after collect or recall I need to drop that slot's entry and relabel its button to "Send a hero". A slot key makes both steps direct. What the button reads depends on the entry: a reward_gold above zero means the watch is finished and reads "Collect", otherwise "Recall", and an empty slot reads "Send a hero". One assumption to check is that finished watches always carry a reward_gold the server sets; I still need to look at whether end_time against server time would be the sturdier test.

For sending, tapping an empty slot opens the chooser. If the player picks a soul whose battleState marks it as already defending, we stop with the tip "This hero defends already." and send nothing. Any other pick sends AddDefenceSoulRequest with the soul's pid and closes the chooser. The add reply carries the whole defender list again, so I'd rebuild the slots from it rather than patch one entry. That keeps slot order steady and the name label correct, which here is Brina on slot 2.

Collecting sends GetRewardDefenceSoulRequest at once and shows the reward window (huodewupinjiemian) from reward_gold. Recalling goes through ConfirmPanelV2 first, and only OK sends CancelDefenceSoulRequest. Neither reply says which slot it was for, so I'll remember the pending slot when the request goes out and clear that key when the reply arrives. If the reply came back for a different slot we'd be clearing the wrong one, but requests go one at a time here, so that's acceptable.

Hero names in the slots come from the soul id through the hero config, not the reply. The test checks that 6202 shows as Celes and 5103 as Brina, so the lookup needs to use each entry's sid.

The test should enter at level 15 with three souls, one already defending. It should check that opening the tab sends a null guild id, then check the three button labels, the name label and the defenders count after filling. Then it should check that the defending hero is refused and the other hero is sent, and that the chooser closes. After the add reply it should check the new slot's name and the resDefSoulDic entry. Finally it should check collect (the reward window shows and the slot is emptied) and recall after confirm (the slot is relabelled), ending with Close. A small Soul helper builds the CacheSoul fixtures.